The name-editing handlers in this editor pack a try/catch onto one line and put an early return on the same line as its if, unlike the surrounding code. Reformat them to the file's usual brace-per-line style so they are easier to read and step through, with no behavior change.

The TextChanged handler tries Set(m, s.Text). If that succeeds, it records the text in good. If Set throws TargetInvocationException, it swallows it and good keeps the last accepted value. The Validating handler returns early when s.Text equals good. Otherwise it shows an XtraMessageBox, saying "The name can't be empty!" for an empty string or "The name has existed!" otherwise, and then restores s.Text to good. All of that is correct. The trouble is only that the try/catch and the if-return sit on one line each, so breakpoints can't land on the individual statements and the layout doesn't match the rest of the file.

I'm only expanding the existing statements onto separate lines with braces. I'm not refactoring the empty catch or the ternary, because that would change behavior or blur the intent. The order of Set before the assignment to good has to stay, so a failed Set still leaves good untouched. Nothing else needs to change. A test, if one is worth having, should confirm that an invalid name still reverts to the last good value after the message box.